A calibration table's text serialization writes its floating-point fields (temperature, both temperature coefficients, the x values, and float-type set values) using the current thread culture. On machines set to locales such as German or French, these come out with a comma as the decimal separator. That collides with the comma used as the field delimiter, so the string cannot be read back reliably. The output should be culture-independent, the same on every machine.

The serializer builds a comma-separated string with a StringBuilder. Hex fields such as MaxDAC and the unsigned set values are written as "#H{0:x}u". Each float is written as "{0}f" after narrowing from double. AppendFormat without a format provider formats with the current culture. So under a locale whose decimal separator is a comma, a value like 23.5 becomes "23,5f". That puts a stray delimiter inside the field and throws off every later position that FromString expects. The hex integers are not affected, since they carry no separator, but every float field is: Temperature, TempCoeffRel, TempCoeffAbs, each m_x entry, and setVal in the FLOAT_CAL1 case.

I pass CultureInfo.InvariantCulture to each of those AppendFormat calls rather than changing the thread culture around the method. Swapping culture is global state and easy to leave wrong on an exception. Keeping the calls explicit also matches the existing per-call style. The parsing side in FromString probably needs the same invariant culture when it reads floats back; I still need to check that, or the round trip stays broken under such locales. A test should serialize a table with fractional values while the current culture is set to something like de-DE. It should assert that the float fields use a dot, that the field count is as expected, and that a full round trip gives back the values to float precision.